The menu and character-preview drawing code is full of explicit casts that do nothing: a render target cast to Texture2D before being drawn, small literals and byte facing values cast to ushort or int before indexing, and int arithmetic cast to float inside Vector2 constructors. They clutter already long Draw calls, make the code harder to read, and suggest that a conversion matters when it does not. Please clean these up across the menu rendering code, keeping every sprite's position, texture, origin, tint and layering exactly as it is now.

In this file, the character slot drawing passes lxD.rt2dPreRender to spriteBatch.Draw behind an explicit (Texture2D) cast. The portrait layering code, which draws facegear, hairdo, facegear again and then the hat, looks up HatAnimation.dixLibrary[(ushort)2] four times to get the first frame's offset for facing 2. Neither cast changes anything. A RenderTarget2D is probably a Texture2D subclass, so the upcast is implicit. The literal 2 is a constant expression in range for ushort, so C# converts it implicitly when indexing a dictionary that is presumably keyed by ushort. I'll confirm the key type and the field type of rt2dPreRender before dropping the casts, but the other call sites already rely on the same conversions.

The same pattern runs through the related drawing files. byCharCreationFacing is probably a byte. It is cast to int for array indexing and to ushort for dixLibrary lookups, and both are implicit widenings. Expressions like 49 + (i * 64) are wrapped in (float) inside new Vector2(33.0f, ...), where int converts to float implicitly and the values are small enough to be exact. Nothing in the ordering or arithmetic depends on the casts, so I'm not rewriting any expression, only removing the noise around it.

I'm keeping the scope narrow on purpose. I won't restructure the four near-identical v2Position computations into a shared local or helper, even though the repetition invites it. That would be a separate refactor with its own review burden, and this pass is meant to be behaviour-neutral. I'm also leaving casts that do matter, or whose necessity I haven't checked. The high-score code, for example, still casts txName, txFloor and txScore to Texture2D. I'll only remove those after verifying their declared types, and this pass doesn't depend on them.

The edge cases are mostly about overload resolution and constant conversion. Removing (Texture2D) must not make spriteBatch.Draw pick a different overload. It won't, because the argument list still matches the Texture2D, Vector2, Rectangle?, Color, float, Vector2, float, SpriteEffects, float signature. For dixLibrary, a non-constant int index would not convert to ushort implicitly. The literal 2 is constant, though, and byCharCreationFacing as a byte widens implicitly, so both compile. If byCharCreationFacing turns out to be an enum rather than a byte, the casts are required and must stay. I need to check that declaration before touching those lines.

Verification is mainly that the project builds without new warnings and that the rendering is unchanged. A useful check is to render the character select slots, the character creation preview and the high-score page before and after. Then compare the output to confirm identical pixels, especially the layer order of hat, hair and facegear and the (75, 75) and (12, 30) origin alignment. A small unit check could also assert that dixLibrary[2] and a lookup via a byte facing of 2 return the same entry.